The hero-trial test treats the open chapter as holding a single level, so winning that one fight marks the whole chapter as passed. That doesn't match the game: the select-level screen shows five checkpoints per chapter and builds each from a configured level. The test should cover the real flow. The chapter needs a level for each of the five checkpoints, and the first level's dungeon must be the one that start enters. A won fight should move the chapter on to its second level, not complete it. Otherwise the test checks a layout players never see.

The test sets up accesscontrols, herotrialconst, herotrialchapters and herotriallevels, and checks that the daily play is open and the round has one chapter. After CalculateCurrentChapAndLevel, the current dungeon is 4206 and chapter 1 is not done. It then enters that dungeon through CommitDungeonEnter with DungeonPlayType.HeroTrial, answers the enter task, and fights to a won DungeonOver_Re. Finally it asserts IsChapterDone(1) and the last-played animation dungeon. That final assertion only holds if the chapter has exactly one level. So the test fixes a one-level chapter as the expected shape, even though the select-level screen lays out five checkpoints from the chapter's levels.

I'll keep the enter and fight sequence but change what it proves. Right after the first calculation, I check that GetConfLevelByIndex(1, level) is non-null for indexes 0 through 4, since the screen builds its checkpoints from exactly those lookups. After the win I call CalculateCurrentChapAndLevel again. The screen's OnShow does that recalculation, and the fight result alone probably doesn't advance the current indices. Then I assert that CurrentLevelIndex is 1, the current dungeon is 4207, and chapter 1 is still not done. The early not-done check becomes redundant with the later one, so I drop it. LastPlayedLevelAnimationDungeonId should still be the dungeon just fought. I'm renaming the test to say the win moves the chapter to its next level.

The herotriallevels fixture probably has to supply five levels for chapter 1, with the first two using dungeons 4206 and 4207. I need to check that data before relying on these numbers. The level index is zero-based, so index 1 is the second checkpoint. Passing the whole chapter would now take five wins. This test pins down only the step from the first level to the second.